The using block at the top of this handler file has picked up duplicate and redundant imports, likely from merges. They clutter the header and probably produce compiler or IDE warnings about repeated usings. Clean up the header so each namespace is imported only once, with no change in behavior.

Right now the header imports Plugin.AutoClosing.App.Extensions.Order twice. Resto.Front.Api.Data.Common, Resto.Front.Api.Data.Kitchen and Resto.Front.Api.Data.Orders each appear twice as well, once in the main group and again in a trailing block after LazyCache. System.Linq is imported alongside System.Reactive.Linq. The top of the file (lines 1–5) is not in front of me, so it needs a look for another System.Linq, possibly under implicit usings. There is also a plain Plugin.AutoClosing.App.Extensions import, which is not the same namespace as the .Order one that stays.

I'll keep the first occurrence of each real duplicate and drop the trailing block, so the ordering stays close to what it is. Removing System.Linq and Plugin.AutoClosing.App.Extensions goes beyond deduplication. That is only safe if System.Linq is still in scope some other way and nothing in the file needs the bare Extensions namespace. A build is the test: the file should compile unchanged, with the duplicate-using warnings gone.